Two things in the main window go wrong in ordinary use. First, after a middle browser tab is closed, toolbar and menu commands stop reaching the tabs after it. The last tab no longer picks up a search or navigation, and nothing happens. Second, when the Open Files button is used to pick a media file together with a text file or picture, the player is handed the text or picture file instead of the media file that was accepted. Commands should always reach the tab the user is looking at, and the player should get the file that was actually kept.

The command handler first looks for a control named "webcontrol" in the selected tab. If none matches, it falls back to "webcontrol" plus SetMainTabs.SelectedIndex. Tabs from OpenUrlInNewTab are named with the tab's TabIndex, though, and the existing comment already admits the two differ. As long as no tab has been closed they happen to agree. Once a middle tab goes, the later tabs shift to lower SelectedIndex values while their browser names keep the old number. The Find comes back empty, and the handler silently ignores the command because it only acts on exactly one match. The fix is to build the fallback name from SelectedTab.TabIndex, the same value the name was built from. Renaming browsers whenever tabs close would be the other route, but it touches more code and other lookups may depend on the names.

The Open Files path has two stale loop variables. After the For Each over .FileNames, mimetype holds the result of AppSettings.imageuriannn for the last file chosen, and fname is that last file. Neither is necessarily the file kept in lmimetype. Pick a wav and then a txt or png: only the wav is kept, but mimetype(2) describes the txt or png, and the single-file branch sets AxWindowsMediaPlayer1.URL to fname, which is the txt or png. The multi-file branch has the same mismatch, testing the last file's element 2 against the first kept file's Uri.

I want each branch to test element 2 of the first kept file's own result, so I call imageuriannn(lmimetype(0))(2) there, and I play lmimetype(0) rather than fname. Caching the first kept result inside the loop would avoid a second call, but it adds state just to save one lookup. I should still check that imageuriannn has no side effects that make calling it twice matter. Because And does not short-circuit, element 2 is still evaluated when TryCreate fails, just as before. That is fine as long as imageuriannn accepts any kept path. The comments describing the old behaviour need rewriting to match.

Tests should cover both problems. One opens three tabs, closes the middle one, selects the last, runs a menu command, and checks that the command landed there. The other chooses a wav beside a notes.txt and, separately, beside a shot.png, clicks the Open Files button, and asserts that the player's URL is the wav each time.